Non-stock items ignore VAT in their pricing. The single entered selling price is reported as both the ex-VAT and the VAT-inclusive price. When VAT applies, the other figure should be worked out from the VAT rate, so that invoices and displayed totals are correct.

For non-stock items, ProductPricingCalculator currently takes the one selling price the user supplied, rounds it with RoundMoney, and passes that same value in both sell slots of ProductPricingResult. It marks the result with SellPriceOverridden. VAT is never considered on this path. An item with VAT applicable therefore shows the same figure ex and incl, which is wrong for whichever side the user did not enter.

I'll keep the early return and derive the missing side from the rounded entered value. If request.SellInclVat is set, the entry is treated as gross, so I divide it by (1 + VatRate) to get the ex-VAT price. Otherwise I multiply it up to get the inclusive price. Both results are rounded. When VAT is not applicable, or the rate is zero or less, both values stay equal, as they are today. One detail to settle is which input `sell` comes from. I should check that `sell` really is SellInclVat whenever that field is non-null, because the direction of the conversion depends on it. Tests should cover three things. First, an ex-only entry at a nonzero rate produces the grossed-up incl value. Second, an incl entry produces the divided ex value, with rounding applied. Third, when VAT is off or the rate is zero, both values are identical.